The OMR loading code assigns and compares bubble type ids as bare numbers: 4 for objective questions, 3 for exam-number keys, 1 for missed test, and 2 for violation. Nothing next to these numbers says what they mean. A reader has to remember the mapping, and if the project's shared definition of OMR types ever changes, these spots would silently drift out of step. The type ids should be written with the project's named OMR type definitions wherever they are set or tested. Behaviour, naming of bubbles, and tree-node creation must stay exactly as they are now.

The "used" string from the format data is turned into an ipt_typeid in this file: "object" gives 4, "examNumber" gives 3, "missTest" gives 1, "violation" gives 2, and anything else leaves 0. Later the same numbers drive behaviour. A type of 4 names the bubble as page id plus "OMR" plus the next index, and creates the form's "客观题" tree node the first time OmrNode is null. A type of 3 names it "OMR关键字" and creates KeyNode once. Two other loaders hard-set ipt_typeid to 4 and to 3 and repeat the same null-node checks. Every one of these places uses a literal integer.

The problem is not a wrong result. The meaning lives only in the reader's head and in a comment saying other values leave type 0. The project probably already has a shared set of OMR type names, DefOmrType, with TYPE_OBJ, TYPE_SND, TYPE_NOEXAM and TYPE_CHEAT, and other code probably uses it. Duplicating the numbers here means this file can drift from that definition unnoticed. I want every assignment and comparison of ipt_typeid in this file to go through those names so the intent is plain: objective, exam-number key, missed test, cheating.

Before I switch over, I need to confirm in the project that TYPE_OBJ is 4, TYPE_SND is 3, TYPE_NOEXAM is 1 and TYPE_CHEAT is 2. If any of them differ, this stops being a pure rename and changes which bubbles get objective naming or key nodes. I also need to check that the constants are assignable to ipt_typeid without a cast. Its declared type isn't visible in these hunks, and if the names are enum members rather than integer constants the assignments and comparisons won't compile as written. The default 0 for unrecognised "used" values stays as it is. I'm not introducing a name for it, because I'm not sure the shared definition has one.

I could have added local named constants in this file instead, but that would only relocate the duplication. Using the shared names keeps one source of truth. I'm also leaving the string-to-type mapping as an if/else chain, not reworking it into a lookup, because this is meant to be a readability change with zero behavioural risk. ipt_subtypeid is still set to the literal 0 in the two loaders. I'm leaving it alone because I don't know of a named equivalent for it.

I need to cover every occurrence in the file. That includes the four branches of the "used" mapping, the naming branch, and both tree-node guards in the first loader. It also includes the fixed assignment of 4 and its OmrNode guard in the second loader, and the fixed assignment of 3 and its KeyNode guard in the third. A missed site would keep working today but would defeat the point. A search for comparisons and assignments of ipt_typeid against small integers afterwards should come up empty.

For testing, the behaviour to pin down is unchanged output for a sample format. Objective bubbles must still be named with the page, "OMR" and index, with exactly one objective tree node per form. Exam-number bubbles must still be named "OMR关键字", with exactly one key node. Missed-test and violation bubbles must carry the same stored type as before, and an unknown "used" value must still yield type 0. Loading the same format before and after and comparing point names, type ids and tree structure would catch any mismatch in the constant values.